The button table of the projection-collection report wizard page emits malformed HTML. Instead of closing the current row, it writes an empty `<TR></TR>` right before `</TBODY>`. The row holding the Cancelar button is left unclosed and an extra empty row appears, which can upset layout in strict browsers. The markup should close the row properly.

In the table-rendering routine that ends by calling wb_table14_52_G82e, the code writes the Cancelar button with gx_button_ctrl2 and closes its cell with `</TD>`. It then writes `<TR></TR></TBODY>` and `</table>`. That sequence opens a fresh empty row instead of ending the one holding the button cell. The open row is only implicitly closed, and a stray empty row is added to the DOM. This is probably a typo where the slash was dropped. The fix is to write `</TR></TBODY>` so the row and body close in order.

I am only correcting the string. I am not restructuring the surrounding writes, because the rest of the routine follows the same WriteHtmlText pattern. Other generated tables in this file may carry the same mistake and still need a look. A test should check that the rendered fragment ends with `</TD></TR></TBODY></table>` and contains no empty `<TR></TR>` pair.